The drop-down grid control has small readability problems. In its key handling, the result flag is named R, which says nothing about what it means. In a few places a temporary variable is created only to be passed along on the next line, such as the popup's screen point and the EventArgs for the selection event. These should be tidied so the code reads clearly. Behaviour must not change: popup placement, event raising and Tab/Down handling stay exactly as they are.

In ProcessCmdKey, R starts false. It becomes true when Tab is pressed while IsFrmShowGridVisable is true. It also always becomes true on Down, after the grid is possibly focused. The method returns R. Its meaning is "this key was handled", so I am renaming it to handled. That matches the usual ProcessCmdKey contract and needs no comment.

Elsewhere there are two kinds of throwaway locals. When FrmShowGrid is positioned, a System.Drawing.Point is computed with PointToScreen and then assigned to FrmShowGrid.Location. Before OnSelectedIndexChanged is raised, an EventArgs is built only to be passed in. I am inlining each of these. The expressions are evaluated in the same order and with the same arguments. The offsets stay -2 in one spot and -1 in the other. I am deliberately not merging those two placements or the near-duplicate blocks around them. That would be a behavioural decision, not a cleanup. I am also leaving new EventArgs() as it is rather than switching to EventArgs.Empty. Some handler might compare the instance, so I keep this change purely about naming and inlining.

Nothing outside this class should be touched, because every name I change is local. The other renames going alongside (g to yesOrNo, propertyGridItem to item) follow the same idea. There is no new logic to test. An existing or quick manual check should confirm four things: the popup still opens at the same screen offset, Tab is swallowed only while the grid is visible, Down is always consumed, and selecting an item still raises OnSelectedIndexChanged and moves focus on.